Effect names are scattered across the codebase as raw string literals. Examples are "vfx_spawn_small" for both the anchor-set flash and the blink, "vfx_RockDestroyed_large" for the rift dissolve, and the poison hit and cloud effects. A typo in one of these fails without any error, and retuning one effect means hunting through several spells.

Several local variables also have names that mislead the reader. In the rift channel, "face" is really the cube center, "loss" is a generic notice, and "attack"/"block" are the primary and secondary holds. Names should say what the values actually are, and behaviour should not change at all.

The channel logic passes literal prefab names to RiftEffects.Play, and so do the blink spell, the gnarled burst and the gnarled cloud. The same "vfx_spawn_small" string serves two unrelated purposes: placing an anchor and blinking. Because of that, the call sites say which asset plays, not why it plays. I want RiftEffects to expose named members for each purpose: AnchorSet, DissolveLarge, Blink, PoisonHit and PoisonCloud. Each call site then states its intent, and the prefab choice sits in one place. Keeping Blink and AnchorSet as separate members, even though they probably map to the same prefab for now, lets either one be retuned without touching the other. I'm keeping the Play signature as a string-taking call rather than adding an enum. That keeps the change small and leaves any other callers working. The values must match the existing literals exactly, or effects will quietly stop spawning.

Alongside this I'm doing pure renames. In DesiredMode, "block" reads like the game's block action, but the value is just m_secondaryAttackHold, so primaryHeld/secondaryHeld says it honestly. The latch and mode logic stay identical. In the harvest path, "face" is _center, the cube the sigil showed, so it becomes center. Manifest.Notices can hold more than losses, so the loop variable becomes notice. Elsewhere, "half" in the bounds code actually holds a full size, "done" is the longest particle duration, and "s" is the glow scale. The staff registration names its carrier "burst" when BuildBolt returns the bolt. Its error message hardcodes 'StaffIceShards' instead of using StaffCloneSource, which would go stale if the source changed.

Nothing here should alter behaviour. A test should check that each new RiftEffects member resolves to the same prefab name the old literal used. It should also confirm that DesiredMode still returns None while latched and either button is held, Rift on secondary alone, and Cancel only with both buttons and an anchor present.